In the XML documentation reader, every public lookup (method summary, returns, exceptions, property summary and exceptions, parameter summary) builds the member ID by hand with the same prefix-and-parameters expression before searching. This repetition is easy to get wrong, for example by using the wrong prefix or parameter list. I want these lookups tidied so the ID rule for methods and properties lives in one place, with no change in behaviour.

Today each getter calls Find(Id(...)) with its own arguments. The method ones pass 'M' with method.GetParameters(), and the property ones pass 'P' with property.GetIndexParameters(). GetParameterSummary casts param.Member to MethodBase and repeats the method form again. Find(string) looks the ID up in m_members with TryGetValue and returns null on a miss. That is six copies of two rules. If one copy drifts, say a property lookup passes GetParameters or the wrong letter, that member silently reports no documentation.

I'll add two private overloads of Find, one taking MethodBase and one taking PropertyInfo. Each builds its ID through the existing Id helper and hands off to Find(string), and every getter calls the typed overload. I prefer overloads over a generic helper that takes a prefix and a parameter array, because that would still let callers pair the wrong prefix with the wrong parameters. MethodInfo and ConstructorInfo both resolve to the MethodBase overload, so GetMethodReturns needs nothing extra.

Null handling stays as it is. A miss still returns null, and the callers' ?. and the null check in GetParameterSummary still apply. No other code has to change.

A test should check that summaries for an overloaded method, a constructor, an indexer property and a parameter all resolve exactly as they do now.